The agent ids the app lists and the ids the workspace treats as selectable come from two separate readings of the gateway's agent roster. That lets them drift, for example when an entry has a non-string id. Both should agree on one reading of the roster.

Today `AppState.GetAgentIds` walks `AgentsList` by hand. It takes each object's `id`, calls `GetString()`, keeps non-empty values and skips duplicates. It never checks that `id` is a string, so a numeric id probably makes `GetString()` throw instead of skipping the entry. Meanwhile `WorkspaceProjection` has a private `RosterIds` that `SelectedAgentId` and `IsAgentSelectionReady` rely on. It gates on `HasAgentRoster` first, and its rules probably differ in detail. I would rather not patch the hand-rolled loop to match, because two copies would drift again. Instead I rename `RosterIds` to `AgentIds`, make it public, and document its contract: string ids, non-empty, each once, in roster order. `GetAgentIds` then just calls it and keeps its "main" fallback when nothing valid comes back. `AppState` needs a using for the Presentation namespace.

Separately, while I'm in `App`, the two `AppState.Status` handlers can become one. The handler that resets `UsageProviderReads` and the one that updates the tray merge into a single dispatched callback.

Tests should pin three things. A roster with a numeric id, an empty id and a repeated id yields only the valid ids, in order. A missing or non-array roster gives "main". `GetAgentIds` matches what `IsAgentSelectionReady` accepts.